Multi-stream video recordings are handled wrongly in the video file collection. Total size comes out wrong when files do not sit directly under the main video folder. Files and sync points added for a particular stream are all recorded as stream 0. Looking up the preceding video segment for a FENVEZA position returns the first earlier segment rather than the closest one. These should report correct sizes, streams and segments.

The total-size getter builds each path by combining VideoPath with the bare VideoFileName. That ignores a file's Subfolder and any other resolution that _GetLocalVideoSource probably applies. Those files then fail the FileInfo lookup and silently add nothing, because the catch swallows it. The fix is to use _GetLocalVideoSource(file) for each file, so size is read from the same location the file is actually played from. The local videopath variable becomes unused and goes away. I should still check that _GetLocalVideoSource returns a full local path, and that it is cheap enough to call in a loop. In the add method, the lookup already matches on both videoFileName and streamNo. But the new VideoFile and the VideoFENVEZASyncPoint are both built with a hard-coded 0. So a second stream of the same file is never found again, and every call creates another entry. Passing streamNo through to both fixes that.

The previous-segment search takes _OrderedVideoFiles and uses FirstOrDefault with FENVEZAStart < fenvezaPosition. With an ascending order, that yields the earliest segment, not the one just before the position. LastOrDefault gives the nearest preceding one. This relies on _OrderedVideoFiles being sorted ascending by FENVEZAStart, which I need to confirm. Tests should cover three things. Total size should count a file that lives in a subfolder. Adding stream 1 twice should produce a single file with StreamNo 1. With three segments and a position after the third, the previous-segment lookup should return the third.